Clicking a locked level in the theme level-select window starts it like an open level: it runs the energy check and then enters. A locked level should not be playable, so clicking it should do nothing, the same as a Line cell.

In ThemeSelectLevelWindow the click handler switches on levelType. LevelType.Lock falls through together with Unlock, Finished and Select, so a locked cell follows the shared path. That path either opens the energy purchase window or enters the level, which means a locked level starts whenever its button takes the click. The comment even says "four states" share the path, so Lock was grouped in on purpose or by mistake. Either way, it lets players skip progression.

The simplest fix is to move the Lock case label down next to LevelType.Line, which already breaks without doing anything, and to update the comments. I could instead make the button non-interactable for locked cells, but the switch is where the behaviour is decided, so changing it there is more direct. The normal and brain-master select windows probably group Lock the same way and need the same change. A test should pin down that clicking a Lock cell neither opens the energy window nor enters a level, and that Unlock, Finished and Select still do.